Several helpers in Module1 declare a local tag or comparer value just so they can pass it straight to a call. These are empty marker structs used only for dispatch: the variant fallback and false_ tags, NameSeparatorCompare, and similar. Each local is assigned `default` and read once. That adds lines and invents names like `tag`, `fallback` and `compare` that carry nothing, which makes the visitor and root-name helpers harder to read. I want these pass-through locals gone, with the default values written inline at the call site. Behaviour and call signatures must stay exactly as they are.

In this file I see five places with the same shape. The weak-variant destroy and copy helpers and the shared-variant copy helper work out `logicalWhich`. Each one then declares `boost.mpl.false_ tag = default` and a `has_fallback_type_ fallback = default` before calling DestroyWeakVariantValue, CopyWeakAlternative or CopySharedAlternative. FindRootNameEnd and SkipRootName each declare `NameSeparatorCompare compare = default` and pass it to SkipNetworkRoot or SkipNetworkRootVariant. None of these locals is read again or modified, so they only exist to hold a default value for one argument.

The cleanest fix is to write `default(T)` directly in the argument position, with the full type name so the marker type stays visible. Bare `default` would read badly and could fail if an overload makes the target type ambiguous. I keep the arguments in the same order as today: the false_ tag, then the fallback, then the two trailing nulls. The values passed are identical, so behaviour cannot change.

One thing to check: if any callee takes one of these structs by `ref` or `in`, an inline `default(T)` would not compile for `ref` and would behave differently for `in`. Today the locals are passed without a modifier, so the parameters are probably by value, but the compiler will confirm that. I also leave the surrounding logic alone: the `which` to `logicalWhich` mapping, the `variant + 4` offset, and the early return when `begin != rootEnd`. The same tidy-up is happening in other parts of Module1 too, including the string-set insert, the start-path queries, UninitializedCopy and the atexit registration, so the style should be the same across them.

No new test is needed because nothing observable changes. A successful build is the main check. Beyond that, the existing coverage of path root-name parsing, meaning network roots versus plain paths, and of variant copy and destroy should keep passing unchanged.